Every file conversion entry point (MARC to JSON, JSON to MARC, XML to JSON, JSON to XML, and the MARC, MARCXML and mnemonic readers) repeats the same missing-source check, try/catch and error-code mapping. The copies have drifted: some report unparseable XML or JSON as -11, while others fold everything into -2. The conversions should behave uniformly: -4 when the source is empty or missing, -11 when XML or JSON does not parse, -2 for any other failure, and the record count reached so far returned as before. New conversions should get the same behaviour without copying it again.

Right now each public converter opens by setting up its own error code, and most also a count local. It returns -4 with a count of zero when sSource is empty or not on disk. It then wraps the real work in try/catch. ReadMARCtoJSON, ReadMARCXML and ReadMarc catch only Exception and map it to -2. ReadJSONtoMARC and ReadJSONtoXML add a JsonException case for -11, and ReadXMLtoJSON and ReadMARCXMLtoMARC add an XmlException case for -11. Apart from the actual conversion body, these methods are the same code written out by hand many times, and the -11 handling depends on which copy you are in.

The fix I want is one private helper that owns the shared part. It checks the source, runs a job, catches whatever escapes, maps XmlException or JsonException to -11 and anything else to -2, and returns the count. The job is a delegate that receives the source and destination paths, a ref count and an out error. Each public method then keeps only its conversion body. The count has to be passed by ref, not returned, because ReadJSONtoMARC increments it record by record. If it throws partway through, the caller should still get the number already written, the same as the old local iCount. I considered a Func that returns the count, but that would lose the partial count on an exception. I also considered separate helpers for the XML and JSON readers, but that just brings the drift back in a smaller form.

The public signatures and return types stay as they are. ReadMarc still returns 0 when the error is -5000, but it now tests the out lError the helper sets. ReadXMLtoJSON is void, so it ignores the helper's return value. ReadJSONtoXML used to return true only after File.WriteAllText succeeded. It now returns lError == 0. That is equivalent because its job sets lErr to 0 up front, and any exception leaves a non-zero code. In ReadMARCtoJSON, ReadMARCXML and ReadMARCXMLtoMARC, the delegate's out lErr is assigned by passing it straight to ForEachRecord or ForEachXmlRecord. It is never captured by the inner record lambda, which C# would reject. The delegate's out parameter must be definitely assigned on every normal path, which is why the bodies that do not call a record walker start with lErr = 0.

The one real behaviour shift is that ReadMARCtoJSON and ReadMARCXML now report -11 instead of -2 if an XmlException or JsonException escapes. Both only write JSON or XML, so that probably rarely or never happens, but it is not impossible. ReadMarc and ReadMnemonic move onto the same mapping as well. The helper file needs System.Text.Json and System.Xml imported for the two exception types.

Edge cases to keep in mind: a null or empty sSource must still give -4 and 0 without touching sDest. An exception thrown before ForEachRecord returns leaves the count at 0 in the assign-on-return converters. An error from fnWrite in ReadJSONtoMARC still records the last negative result while the loop continues. The XmlResolver = null and ReaderSettings(false) choices inside the bodies are unchanged.

Tests should cover each converter with a missing source (-4, count 0, and false for ReadJSONtoXML), a malformed XML or JSON input (-11), and a destination that cannot be created (-2). ReadJSONtoMARC needs a case where it fails midway and the partial count comes back. ReadMarc still needs to return 0 on -5000, and a clean run of each converter should give error 0 and the expected record counts.